A field group holds several child fields that make up one row, but unlike a single field it cannot turn a row into bytes or read one back. Field groups need to round-trip their rows the same way other fields do. Each child should keep a stable position within its group, so that a row's values line up with the right child when it is written and read.

The field base class is getting abstract `Serialize` and `Deserialize` members, so the group has to implement them too. Today the constructor only marks each child as `IsInFieldGroup` and sets `ParentFieldGroup`, and it computes `Size` as the sum of each child's `Size * Length`. Children carry an `Index`, but the group never assigns one, so there is nothing to tie a row's slots to its children. I number the children from 0 in order inside the same constructor loop. Then a written row can be an object[] that each child reads by its own `Index`. For the bytes themselves, I let each child serialize its own slot and join the results with the `Combine` extension.

Reading works the other way. I walk the children in order, slice each one's `Size * Length` bytes at a running offset, and return a dictionary keyed by child name. I use a dictionary because named access is easier for callers than position. That makes the two directions asymmetric: the writer takes an object[] and the reader returns a dictionary. I should check whether callers expect this. A row passed in that is not an object[], or that has fewer slots than there are children, will throw. The reader also assumes the span holds at least the group's `Size`. A test should check that child indices come out as 0..n-1, that a row written and then read keeps each value under its child's name, and that the byte lengths match `Size`.